The console assembler's -smif, -sraw and -sdebug options must keep selecting MIF, raw and debug output now that the library's store-type names are changing. Without that, the console no longer builds and none of these output files can be produced.

In the argument loop, the console maps -smif, -sraw and -sdebug to Assembler.storeTypes_t.STORE_MIF, STORE_RAW and STORE_DEBUG and adds them to storeTypes. The library's enum members are being renamed to lowercase st_mif, st_raw and st_debug. So the console has to follow, or it stops compiling. I could keep the old names as aliases in the library. But that would leave two spellings for the same member, and a straight rename keeps a single naming scheme. The flag strings users type stay exactly as they are, and the -wkey case is untouched. Any other switch cases or callers that still use the old names probably need a look too.

The debug store writes a binary-serialized file. That is why Opcode and bitExtraction become serializable and Opcode's m_iprint field is excluded from serialization. A test should run the console exe with -smif -sraw -sdebug and check each output. The raw bytes should match. The MIF header and the padding lines should appear. The .debug file should deserialize into DebugData with all opcodes and labels present.